The enemy-spawning code in Interaction produces compiler warnings. It stores a spawned enemy in a local variable that is never used, and it applies redundant `as GameObject` casts to Instantiate results. The same warning noise shows up elsewhere, including a leftover Ray and camera lookups in the shooting code and unused tuple locals in team movement. We want the code to compile cleanly so that real warnings stand out.

When `_staticEnemy` is false, Interaction instantiates `enemy` at `spawnPawn` and assigns the result to `newenemy`. Nothing reads that variable, so the compiler flags it. In both branches the `as GameObject` cast is redundant, because the generic Instantiate overload already returns the prefab's type. This probably holds only if `enemy` is declared as a GameObject, which I should check before dropping the cast. I will keep the call in the non-static branch but discard its return value. In the static branch I still need `ghost`, because that branch disables `ZombieWalk` and the `Animator` on its children, so only the cast goes there.

Behaviour must not change. Spawning happens exactly as before, at the same position. A quick play-mode check should confirm that both branches still spawn, and that the static variant still has its walk script and animator disabled. The same cleanup goes into PlayerShooting (the bullet cast, the unused `ray` and the two unused `cam` locals) and into TeamMovement's `Start`, where the tuple deconstruction becomes a bare `GatherPlayerInputs()` call.